Players who removed ads can't use Continue on the game over screen: pressing it does nothing, though it should resume immediately without an ad. The rate-us prompt also never appears after a run. It should show once the player reaches story progression 3 and hasn't rated, after the challenge and loot reports.

The continue handler returns early when PurchaseSaver.HasAdCleaner() or AdUtils.getIsRemoveAd() is true, so it skips the rewarded video. It also skips ContinueAccepted, which means paying players get no continue at all. The fix is to call ContinueAccepted before returning in that branch. The rewarded-video path for everyone else keeps passing ContinueAccepted as its callback, unchanged.

The RatePopup coroutine already checks SaveManager.instance.HasRated() and the StoryProgression prefs value being at least 3. However, it loads a scene literally named "null", and nothing in the report sequence yields on it. I'll point it at the "RateUs" scene and yield it right after PlayLootReport, inside the same block, so it only runs where the reports run. That scene probably needs to be in the build settings and must set the rated flag. Otherwise the wait loop, which spins until HasRated() is true, never ends. I still need to check how a "later" or dismiss choice in that scene is handled. Tests should cover three things: an ad-free continue invokes ContinueAccepted, the popup is skipped below progression 3 or once rated, and the sequence resumes after rating.